The project does not build. Inside the View form, every call that cuts a typed name, phone number, city or frequency down to size is written as a bare Left(text, n), and so is the code that saves a passenger hotel. In a Windows Forms class, that name means the form's own Left position property, not the string function. The compiler rejects these calls, and the program and its tests cannot run. The View form must compile again and keep its existing behaviour: long entries are cut to 25 characters (7 for the FBO frequency), and short ones are left untouched.

Right now View inherits System.Windows.Forms.Form. Inside a member of that class, an unqualified Left binds to the inherited Control.Left property, an Integer, before the compiler looks at the Microsoft.VisualBasic module functions. So a call such as Left(txtCatName.Text, 25) is read as indexing into an Integer property, and it fails to compile. The passenger-hotel save has the same problem: it pads with Space(25), cuts with Left to 25 characters, then applies RTrim. So do the key-press handlers for the catering name and phone, crew hotel name and phone, city, FBO name and phone, and FBO frequency (cut to 7). Each of those handlers moves focus on when the text is within its limit and truncates the text otherwise.

The intent of every one of these calls is plainly the VB string function. The comment over the hotel save spells it out: a 30-character name keeps its first 25 characters, and "Ritz" is stored as "Ritz" with no trailing blanks. So the fix is to make the name resolve to the string function without changing the semantics.

I could rewrite each call with String.Substring, but Substring throws when the string is shorter than the requested length. The key-press handlers only reach the truncation branch when Len exceeds the limit, but the hotel save relies on padding first. Mixing styles would invite mistakes. Writing Microsoft.VisualBasic.Left in full works, but it is long, and it is repeated many times in this form. An import alias, VB = Microsoft.VisualBasic, lets every call become VB.Left. That keeps the original semantics exactly: Nothing is treated as an empty string, and shorter input comes back whole. It also makes the intent readable.

The same trap applies to Right, because Control.Right is also a property. The trip planning form uses both Left and Right for its fixed-width print columns, so it needs the same alias and qualification. The date-column helper that builds "Mar15" from LegDate needs qualified calls too. I still need to look through the remaining forms for any other bare Left, Right or similar name that collides with a Control member. Code in modules is not affected, because there is no inherited property to shadow the function there.

As for edge cases, text exactly at the limit takes the focus branch, since the test is <= 25 or the FBO frequency's own limit, so nothing is truncated there. Anything longer is truncated to exactly the limit. For the hotel save, padding before cutting means short values never fail, and RTrim strips the padding again. These behaviours must come through unchanged, and only the name resolution should differ.

For tests, the first thing to confirm is that the program starts at all. It should show the splash and then the disclaimer, and accepting the disclaimer should open the trip planner with the default aircraft. For View, I would type an over-long name into one of the boxes and press Enter through its key-press handler, then assert the text is cut to 25 characters. A short entry should move focus and stay as typed. Saving a passenger hotel with a 30-character name should store its first 25 characters, and "Ritz" should be stored without trailing blanks.